FileHelper's web requests are never released after their data is read, so each file read and each first config read leaves a request behind. Separately, a missing or empty game config file leaves the settings cache null. Lookups should then just find no key, and requests should be freed.

Right now FileHelper creates a UnityWebRequest and reads its downloadHandler data or text, but never calls Dispose, so the native request and buffer stay alive until finalisation. The blocking helper hands the request back in every case, so ownership sits with the callers. They should dispose it once they have read from it, and its comment should say so. In the byte-reading path I dispose right after copying downloadHandler.data, before Decode, since the array is already ours. In ReadGameConfig I dispose after deserialising. JsonHelper.DeserializeObject probably returns null for empty text, which would leave _configDic null and break the later lookup. Falling back to an empty dictionary means a missing file just yields null for any key.

Other UnityWebRequest users, such as HttpWrapper and the bundle loaders, need the same dispose. A test should point the data path at a folder with no config, clear the cache, and check that ReadGameConfig returns null without throwing.